When a wave starts, the game switches to the flyover camera and hides the gun, but the flyover never ends. The player is stuck looking through the start camera, the player rig never comes back, and the gun never reappears. Every wave should run a short flyover of about three seconds and then return control. At that point the helicopter should fly to that wave's position and show the gun again, so each stage begins with the player in place and ready to shoot. This should also work the first time the helicopter rig is switched on.

Each wave setup method in GameManagerScript does the same few things: it activates startActionCam, hides gunHanddle.CurrentGun and sets maxkills. None of them ever schedules the camera to go away. The coroutine HideStartingCamera exists for this purpose. It waits, deactivates the camera object it is given, activates heliPlayer and clears isViewMode. No wave method starts it, so the flyover camera stays on indefinitely and the game stays in view mode.

The fix I want is for every wave method to start HideStartingCamera on startActionCam.gameObject with a 3.0 second delay, right after it activates the camera. That keeps the hand-off in one place, the coroutine, and doesn't add a timer to Update or a separate end-of-flyover method. There are twelve near-identical wave blocks, and each one needs the same call. I'll check every block carefully because a missed one would strand the player on that wave only. Folding the blocks into one shared routine would be cleaner, but that is a bigger rewrite than this fix needs.

Bringing the rig back isn't enough on its own, because the helicopter also has to move to the wave's spot and re-show the gun. MyCameraRotation has a positionAcheived flag. My reading is that while it is false, the component moves the rig toward its target and brings the gun back once it arrives. In HideStartingCamera, right after heliPlayer.SetActive(true), I'll set positionAcheived to false on heliPlayer's MyCameraRotation so that movement starts. I'll also update the coroutine's summary so it describes this behaviour.

There is an ordering trap here. MyCameraRotation currently initialises positionMoveSpeed and sets positionAcheived to true in Start. If heliPlayer is inactive until HideStartingCamera switches it on, Start runs later, before the component's first Update. It would overwrite my false with true, and the helicopter would never move on the first wave. Moving that initialisation to Awake fixes this, because Awake runs as soon as SetActive(true) activates the object, before my assignment. I still need to check that nothing else depended on those values being set in Start rather than Awake.

There are some edge cases to think about. If a wave method is called again before the previous three seconds are up, a second coroutine gets queued. Both will deactivate the same camera and reset the flag, which is redundant but harmless. If GameManagerScript's game object is deactivated mid-flyover, its coroutines stop and the camera will stay up. That is the existing lifetime rule for coroutines on this object, and I'm not trying to change it here. GetComponent assumes heliPlayer carries a MyCameraRotation component. If it doesn't, this will throw, so the scene setup should be checked.

A test should start each wave and confirm several things. Straight after the start, startActionCam is active and the current gun is hidden. After the delay, the camera is inactive, heliPlayer is active, isViewMode is false and positionAcheived is false. Once the helicopter reaches its spot, the gun should be visible. The test also needs to cover the first activation of heliPlayer specifically, to show that positionAcheived is still false after the component's first frame rather than being reset to true.